Two things go wrong with entity handling in this command set. Building the layer list from the user's selection reads each entity's layer after the transaction that opened it has ended, so the names come from objects that are no longer open. Restoring colors reaches only entities that a select-all returns, so hidden entities never get their colors back. Layer names should be read reliably, and restoring should cover every entity in the current space, hidden or not.

Right now the selection loop opens each picked entity ForWrite inside a transaction and stores it in userSelectedObjects. The loop that reads t.Layer into pubvar.listleo runs only after that transaction block has closed. So it touches Entity objects whose transaction is finished. The fix is to move the layer loop inside the transaction scope, so every entity is still open when its Layer is read. Nothing else about how the list is deduplicated and sorted afterwards needs to change.

The restore routine calls ed.SelectAll() and iterates prSelectAll.Value.GetObjectIds(). Hidden entities cannot be selected, so they are skipped, and they are exactly the ones a restore most needs to reach. I will open acCurDb.CurrentSpaceId as a BlockTableRecord and enumerate its ObjectIds instead. That also removes the dependency on a selection result, along with the unused countittem count. I could filter the selection differently, but a selection still can't see hidden objects, so walking the space is the direct route. Walking the space yields every entity, and most won't need a change, so I'll open them ForRead. I still need to check that the code further down in that loop upgrades an entity to write before it sets a color. Without that, the assignment will throw. The comparison against layer colors keeps using the cache from the last SetColorIndexByLayerName call, so the comment should say so.

Test: hide an entity whose color was changed, run restore, and confirm its color returns. Also build the layer list from a multi-layer selection and check that the names are correct.